A killing blow from a skill gives the attacker no SP, while every other hit that lands does. The last hit on a character should earn the same SP as any hit. Otherwise finishing off enemies is penalised and the special skill charges more slowly.

Today RequestApplyDamage returns whatever Status.ApplyDamage returns, so it is true exactly when the hit defeats the character. The caller, probably the skill's damage action, reads that result as "a shield took the hit" and skips the attacker's SP gain. So a fatal hit looks absorbed and pays nothing. I could rework the caller to tell defeat and shielding apart. But the guard that keeps hits off, AvoidApplyDamage, already acts earlier and turns such a hit into a miss before this method runs. Nothing here ever absorbs a hit, so false is always the right answer. I keep the defeat log line, return false, and rewrite the doc comment to say what the result really means.

A miss, or a target already dead, still returns false early, as before. The test should bring a target down to 1 HP and strengthen the attacker's beam attack. Then it attacks once and checks two things: the target is dead, and the attacker's SP rose by the same formula an ordinary hit uses.